The ModelFinder result interface currently offers only the bulk Get call. Callers have no way to read a single found occurrence's angle, model index, X/Y position, scale or score as plain properties. The programs need these per-occurrence values exposed, and they have to match what the result class offers.

Right now the ModelFinder result interface declares Get(ModResultTypeConstants, ref object) at DispId 0x22, and that's all. Reading one value means setting up an array and picking a result type. The matching result class is getting Angle, ModelIndex, PositionX, PositionY, Scale and Score as read-only properties at DispIds 1 through 6. If the interface leaves them out, any code that holds the result through its interface type can't reach them. So the interface needs the same getters with the same DispIds and types: double for everything except ModelIndex, which is int. I'm putting them on the interface rather than routing callers to the class, because the collections and the COM binding work through the interface.

The members have to stay get-only, matching the class. The getters carry InternalCall and DispId to follow the convention Get already uses. The PatternMatching and ModelFinder collections are gaining Count the same way, so the ModelFinder collection interface probably needs a look too. A test should check that each interface property compiles and resolves with DispIds 1–6 and the declared types, matching the class.